The TargetLock script is noisier than it needs to be. It qualifies members with `this.` where nothing is ambiguous, and it calls `Destroy` through the full `UnityEngine.Object` name even though the class already inherits it. Clean this up so the file reads like ordinary Unity code and is easier to scan. Nothing about how target locks behave at runtime should change.

Several spots in TargetLock use explicit qualification that adds nothing. OnEnable and SetInfoPosition read and write `this.infoPosition` when building `positionInfo`. GetNewTargetLock instantiates `this.gameObject` and parents the clone to `this.transform.parent`. The disable path, where clones destroy themselves unless they are `main`, calls `UnityEngine.Object.Destroy(gameObject)`. None of these members has a local or parameter with the same name. The only parameters nearby are `p` in SetInfoPosition and `t` in GetNewTargetLock, so dropping `this.` resolves to exactly the same fields. Because TargetLock derives from MonoBehaviour, a bare `Destroy` binds to the inherited `Object.Destroy`, so that call also means the same thing.

I'm keeping this purely cosmetic. The `(GameObject)` cast on the Instantiate result and the `main` singleton logic stay untouched, since changing those would be more than cleanup. There is no behavioural edge case here, because the resolved symbols are identical before and after. A quick check is enough: enable a lock and confirm the info offset is applied, then spawn one with GetNewTargetLock and confirm it shares the template's parent. Finally, disable the clone and confirm it is destroyed while the main template survives.